Several UI tests find a window menu item by its header and raise a click on it. Each repeats the same long LogicalDescendants/MenuItem lookup and RoutedEventArgs expression inline. The tests should get one shared way to click a window menu item by header text. That keeps them short and keeps the matching rule in one place.

Right now PlotEditorEditsTheAxes looks up the "Plot" MenuItem once, up front. It walks the logical descendants of form.RootControl, strips underscores from the header, and matches on StartsWith. Then OpenEditor raises MenuItem.ClickEvent on that cached item each time it runs. The same lookup-and-raise chain is copied into the diagram page tests for "Plot" and "Equation", and into another test class for "Equation". I'm moving it into one internal static helper on DiagramPageTests that takes the ProjectForm and a header prefix. Each call site then reduces to a single call.

The helper looks the item up again on every click instead of caching it. That is fine, and probably better, because a rebuilt menu would otherwise leave a stale reference. I keep Single() so an ambiguous or missing header still fails loudly. The existing tests are the check: reopening the plot editor and the equation editor must still populate editPlotForm and editEquationForm.